Some devices answer our HTTP requests with only two header lines instead of three. The readers for the device configuration, general log info, log query info, log query dates, log date info and log query records then fail on these responses before the body is ever looked at, even though the body and its length are fine. These readers should accept both the two-line and the three-line header layouts. The body-length check should still work, and the length error should report the header line it actually checked, so that talking to these devices succeeds and failures stay easy to diagnose.

Every response reader in this class works the same way. It confirms that `_header[0]` equals `ConfigurationPackage.HTTP_STATUS_OK`. It then checks the body length by testing whether `_header[2]` contains the decimal digits of `_split[1].Length`. If that passes, it deserializes or stores `_split[1]`. If not, it throws an `ArgumentException` whose text includes `_header[2]` and an error number: 14, 33, `100 + queryNr * 10 + 1`, `100 + queryNr * 10 + 7`, 43, or `recordNr * 10 + 3`. The fixed index 2 assumes the header always has at least three lines, with the length in the third.

When a device sends a two-line header, `_header[2]` is past the end of the array. Reading it throws an index exception. That happens inside the length check, so the exception carries no useful message and the body is never read. The same problem would come back in the error branch, which also reads `_header[2]`. With two lines, the only place the length can be is the second line, which is also the last one.

My fix is to read `_header[_header.Length - 1]` everywhere `_header[2]` is used now. With three lines that is still index 2, so the current behaviour is unchanged. With two lines it is index 1, which is where the length sits. I thought about branching on `_header.Length` or searching the lines for a length field by name. Branching adds a condition to six copies of the same block for no gain, since "last line" already covers both layouts. Searching by name would mean knowing how the device labels that field, and nothing in this file shows that. Indexing the last line keeps the change small and the same at every site. The explanatory comment above the first check also needs updating so it says "last line" instead of "third line".

There are edge cases. If a device ever sends more than three header lines, the check moves from the third line to the last one, and that is a change in behaviour I should keep in mind. A header with a single line would make the status line double as the length line. The check is a substring test, so a short body length such as "2" or "20" could match part of the status text. That looseness already exists with `Contains` and this change does not fix it, but a one-line header is a case where it becomes more likely. It is probably worth checking how `_header` is built to see whether that case can really happen. An empty `_header` would already fail at `_header[0]`, so this change makes it no worse.

The error messages must change together with the checks. If the condition reads the last line but the message still reads `_header[2]`, a two-line response with a wrong length would throw an index exception while building the message, and the real error would be lost. So at all six sites both the condition and the message text use the same last-line expression. The error numbers and the `_split.Length` part of each message stay as they are.

Tests should cover these cases. A three-line header whose last line contains the body length still deserializes as before. A two-line header whose second line contains the length now succeeds for each reader. A two-line header with a mismatched length throws an `ArgumentException` with the right error number and the second header line in the message, not an index exception. The query and record paths should also be checked with `queryNr` and `recordNr` set to 1, to confirm the results still land at index 0.